Changing the API key constant has no effect on Vision requests from objects already placed in scenes or prefabs, because they keep an old key value in the Inspector. The request URL should always use the project's configured key, with no per-object copy that can drift.

Right now `CloudVisionRequest` has a private `[SerializeField]` field `_apiKey` whose default is `Constants.GC_API_KEY`. The request URI is built from that field. Unity only applies a field initializer when a component is first created. After that, the value stored in the scene or prefab takes over. So any instance saved earlier keeps whatever key it had, and updating the constant does nothing for it. Someone can also type a different key in the Inspector by accident. I could try to re-sync the field in `Awake` or `OnValidate`, but that keeps a pointless second copy. Since the key is meant to be project-wide, I will drop the field and build the URI from `Constants.IMAGES_ANNOTATE_REQUEST_URL`, `Constants.API_KEY_PARAM` and `Constants.GC_API_KEY` directly.

Scenes and prefabs that use this component probably still hold a serialized `_apiKey` entry. Unity ignores it, but I should re-save those assets so the stale value is gone, and check that nothing else reads the field. A test should confirm that the URI passed to `NetworkRequest` ends with the current constant's key. It should also confirm this for a component loaded from an existing prefab.